The chat window's common list has no test for what happens once it is full. When a 31st message arrives, the list should hold 30 rows, drop the oldest one and show the newest at the bottom. Without a test, this recycling behaviour could break without anyone noticing.

The chat tests already log in against a fake server, push "Chat_Recv" messages and check what ChattingUI shows. None of them goes past the point where the common table fills. I want a test that pushes 31 lines ("line 1" through "line 31") and checks the result. The common table should have exactly 30 children. The last child's first message label should read "line 31", and the first child should read "line 2". That means "line 1" was dropped, and the top row was probably recycled to the bottom rather than a new row being added.

Slots are probably created or moved over several frames, so I wait with TestScene.RunUntil on the count and the last row's text before I check the first row. Like the other tests, it ends by calling ClientSocket.Instance.Shutdown inside the using block. No production code has to change for this; the test pins down behaviour the list should already have.